The BusinessLayer API classes import many namespaces they do not use, including in the branch master API, which is noisy and invites name clashes. Tidy the imports and make the branch master's static field name its own type plainly, without changing what any API method returns.

The branch master API class sits in BusinessLayer.SuperAdmin.API and pulls in SuperAdmin.Repository, Teacher.BO, Teacher.Repository and Admin.BO, none of which the class appears to need. Its static branchmaster field is declared with the fully qualified BusinessLayer.SuperAdmin.BO.BranchMaster. Once I write the field as plain BranchMaster, it resolves to the enclosing API class, not the BO class. That is probably what a shared-instance field here should hold, but whatever reads or assigns branchmaster still needs a look to confirm it expects the API type. Trimming the imports also cuts down the chance that a second BranchMaster or similarly named type comes into scope.

The same cleanup runs through sibling API files: unused static ResponseBO imports, DBMessages, Razorpay, Transport.DBQueries and so on. Every file must still build once an import is dropped, so the compile is the main check. A test should also confirm that the branch master endpoints return the same results as before.